When a luminaire has no light emitting object or no LDC, the data sheet is still produced from a half-filled article, and every field after the failure comes out empty. Such a sheet is misleading. The failure should surface to the caller, and no sheet should be written.

Right now CreatePdfArticle fills the fields in order inside a try block. The catch only logs "Can't create PdfArticle for article …" through _logger.Error and then returns result anyway. GetLdc throws when no LEO or no LDC exists. When that happens, the dimensions and picture are already set, but groups, equipment and everything after them stay empty, and that partial article still goes on to rendering. The doc comment even describes this as the behaviour. I would rather keep the log line and rethrow with a bare throw, so the original exception and its stack reach the caller. Returning null, or adding a success flag, would push a check onto every caller.

The comments on the method and at the GetLdc call have to match the new behaviour. So does the summary on the example program's Pdf entry point. A test should build a luminaire with no light emitting object and assert that CreatePdf throws InvalidOperationException. It should also assert that no file exists at the target path. Whether the caller opens the output file before the article is built probably still needs a look.